Several private dependencies in the trip service carry short, meaningless names such as nce, nba, nby, nbg, nbz, nbj and ncl. The code and its comments refer to them by those names too, so a reader cannot tell which one holds the life-event rules, the charter options, the reputation bands, the news feed or the luggage source without looking up each declaration. The charter board service has the same problem. These fields should have names that say what they hold, with comments to match, so the luggage, referral and timing logic can be read and reviewed. Behaviour must not change.

Right now every dependency in this part of TripService is reached through a name that says nothing. TimingFactorAsync reads nce for the life-event switches and nba for the client-state styles. ReferrerAsync and MoveReferrerAsync use nby for client-life trust, nbg for reputation gain bands and nbz for the company news lines. All the luggage members gate on ncl and nbj. The comments repeat the same names: the header says luggage members return null unless LuggageOn and nbj are set, and one comment says nothing moves unless both nby and nbg are set. So the comments hide the meaning as much as the code does. Why these names are so short is unclear, but the cost is plain. To check a null gate or a guard you first have to find out what each letter group holds.

I am going to rename each field after what the code does with it. nce has LifeEventsOn and LifeEvents.MissedTimingFactor, so it becomes _lifeRules. nba holds Clients.Styles.States and HardSurfaceCodes, so it becomes _charter. nby feeds ClientLife.TrustOn and Referrals.Trust, so it becomes _clientLife. nbg supplies GainBands and becomes _reputation. nbz has Add for company lines and becomes _news. nbj provides LuggageAsync, LuggagePartyAsync, LegVerdict and LegCheck and exposes its own LuggageOn, so it becomes _boardTime. ncl carries Enabled for luggage and becomes _luggageRules. I could leave the fields alone and add a comment that maps each one. But that mapping would drift, and every use site would still read as noise. Renaming the fields, and every comment that mentions them, is the only way the prose and the code stay in step.

TripService is a partial class, so the declarations and constructor assignments live in another partial, and the other partials have to move in the same step or the build breaks. The courier partial uses nbg, nbc for the logger, naz for the fuel and flight-check options and nbz. The airport and fuel-stop partial uses nay and nax for the two context factories and nba, and its header comment names them too. Those become _reputation, _log, _money, _news, _world and _saves. CharterBoardService has the same pattern with jde, jcj, jdd and jcr. I will rename those to _clientLives, _options, _clientMoney and _eventOptions, and fix its comments about BudgetUsedPercent and the default EventOptions.

The one trap is collisions. The private property LuggageOn shares its name with _boardTime.LuggageOn. The condition that builds it has to keep testing the member on the board-time service and not recurse into itself. Locals such as lives and life stay as they are. I also need to check that no new field name shadows an existing member or parameter in any of the partials, and that the constructor parameters, which probably have their own names, are still assigned to the right fields.

Behaviour must not change at all. Every null gate keeps its shape. TimingFactorAsync still returns 1 when the life rules are missing or off, and still floors the missed factor with Math.Max(1d, …). MoveReferrerAsync still returns before any loyalty change when either dependency is null, and still applies the loyalty change even when _news is null. The crew floor Math.Max(1, type.MinCrew ?? 1) and the pilot floor in the shortfall check stay untouched.

Since this is a pure rename, the compiler catches most mistakes, and the existing tests should pass without edits. The tests worth having, or confirming, pin down the null paths the renames could quietly rewire. The timing factor is 1 with no life rules. The referrer move is a no-op with no reputation rules. The loyalty moves but no line posts when news is absent. Each luggage member returns null when the board-time service or enabled luggage options are missing. The CharterBoardService agenda path needs the same kind of test: it returns an empty list when its life rules are null.